The edit entry form still works with the old single address book entry type. Storage and display have moved to devices held in the active address book. Because of that, adding a new entry from the form no longer fits the current model. A newly added entry should be saved and listed as a device in the active address book, with all its fields kept.

The entry class keeps its data in private fields: name, notes, checked state, broadcast address, MAC ID, IP, port, auto-ping, the notification-on-status-change flag, and the online, offline and error event commands. The EditEntry form adds that entry to Core.AddressBook, which is giving way to Core.Devices and Core.AddressBooks. The form should not learn the device layout itself. So I am giving the entry a conversion method that builds a Device for Core.AddressBooks.Active and copies each field into the General, Network and Events groups.

The edit form then calls Core.Devices.Add on the converted entry. After that it saves through Core.AddressBooks, displays through Core.Devices, and starts the ping timer through Network.Ping. One thing I still need to check is whether editing an existing entry updates anything now that storage holds Device objects. I also need to check what happens when no address book is active. A test should convert a fully populated entry and assert that every field lands in the matching device property.